In DragAndDrop's Draging method, the local flag that records whether the dragged object was moved this pass is named `sobit`. The name is unclear to anyone reading the code. It should say what it tracks so the drag logic is easier to follow. Behaviour must stay exactly the same.

In Draging, a local boolean `sobit` starts false. It is checked with `if(!sobit)`. If the raycast hits `obj` while the left mouse button is held, `isEditing` is false and `GameOver.Count` is below 5, the code lowers `useScale.value`, calls `MovePosition` on the rigidbody and sets the flag to true. Otherwise it sets the flag false and hits `continue`. So the flag really means "the object was moved", but the name gives no hint of that. I want to rename it to `moved` at the declaration and at every use, and touch nothing else.

The flag is local, so nothing outside the method can refer to it. A plain rename is enough and no other file needs to change. The `continue` suggests there is an enclosing loop in the part of the method I'm not editing. I need to make sure every reference inside that loop is updated too, so none is left on the old name. There is no logic change to test. Compiling cleanly and seeing dragging, scale drain and the guards behave as before is the check.